Tapping the take button on the seven-day login page plays a sound and registers for the reward result, but nothing ever asks the server for the reward, so the player can't claim the day. Taking should claim the first day not yet taken.

Right now the seven-day logic can request the activity list and handle the reply, and SevenDayControl registers Action_TakeSevenDayReward on TakeDataRewardReturn. Nothing sends the reward request, though, so that handler never fires. I'll add a public TakeTotalLoginReward to the logic class. It calls NetMessageHandle.Instance.RequestPlayerTotalLoginActivityReward with the Days of the first entry in totalLoginList that isn't IsTake. The page then calls it after registering. Choosing the day belongs in the logic layer, not the page, because the page shouldn't know the list's order. This follows the sign-in logic, which picks the first unsigned day itself.

One edge case: if every day is taken, or the list hasn't loaded yet, Find returns null and reading Days throws. Whether a null check is needed still needs a look, since the button may already be hidden then. A test should check that the requested day is the lowest untaken one.